In the tutorial popup, and likewise in the message view and dialog, the field that saves GC.nowPlaying while the overlay is open is named just "tmp". Its purpose is not obvious from the name. Each should be renamed to say what it holds, so readers can follow the pause-and-restore logic. Behaviour must not change.

In tutrial, view() looks up the gameController, copies GC.nowPlaying into a private bool called tmp, and sets nowPlaying to false so play pauses while the popup is open. When the popup closes, the code sets closed, plays SE 1, writes tmp back into GC.nowPlaying and destroys the object. The logic is sound, but "tmp" hides that this is a saved play state. messageView and dialog use the same save-and-restore pattern with the same vague name. dialog is the only one that explains it, in a doc comment.

I'll rename the field to nowPlayingTmp in all three classes so the pattern reads the same everywhere. I'll also update dialog's doc comment to match. While in dialog, I'll give the delegate parameters meaningful names, success and count. Each field is private, so only its own uses change. Probably nothing outside these classes refers to the fields, but a project-wide search is worth doing first. This is a pure rename, so there is nothing new to test. A quick check should confirm that opening and closing each popup still restores nowPlaying to its earlier value.